When the Navisworks/Revit uploader starts, the project and sheet list opens before login finishes, so a signed-in user sees "No projects found" instead of their projects. The list should appear only once the user is logged in and should show their projects.

Right now OnEnable schedules a callback on the next frame that registers the slow-connection listener, starts login() without awaiting it (errors are only logged), and then calls showProjectMainList() straight away. At that moment UserManager has no logged-in user yet. The recent-projects loader returns false when loggedInUser is null, so the list comes up empty. Login finishes later, but nothing refreshes the list.

The simplest fix is to call showProjectMainList() at the end of login(), after setLoggedInUser. Login still runs unawaited, and its errors are still only logged. If login fails, no list is shown, which is acceptable because the login screen stays up. I also update the OnEnable comment. The recent-projects page loader is changing to awaitable in other code, but the ordering holds because login() awaits the user before setLoggedInUser and showProjectMainList().

The old test that expected "No projects found" without a login no longer fits and goes away. The sign-in test should seed a project and check that it appears in the list after sign-in.